Two object helpers give wrong results. Cloning an object held through a base-type variable breaks when the runtime object is a derived type that has extra properties. Property-based equality treats different strings as equal, so "a" and "b" compare equal, and so do two objects that differ only in a string property. Both helpers should handle these cases correctly.

Clone takes its property list from source.GetType() but builds the copy with Activator.CreateInstance<TItem>(). When TItem is a base type and the source is a derived instance, the list includes properties that the TItem clone does not have. Writing those to the clone probably fails. I will read properties from typeof(TItem) instead. That matches the object actually created, and derived-only properties are simply skipped. Creating the clone as the runtime type would also help, because a derived instance is still a TItem. A test should clone a DerivedItem through an Item variable and check that Count carries over.

EqualsByProperties only short-circuits boxed value types once Equals has failed. A string is not a ValueType, so it falls through to the collection check. Because string is enumerable, two different strings count as equal. The same happens to string properties, which is why two Items whose Notes differ compare equal. I will widen the early return to cover either side being a string, and update the doc comment to say collections other than strings count as equal. Tests should cover "a" against "b" and the two Items with different Notes.